In the sorting routines for the integer and size-record linked lists, some local variables are named after their types rather than their roles. The insertion-sort scratch values are called `integer` and `size_rec`, and the quick-sort pivot record is also called `size_rec`. The comments next to them already talk about "the value" and "the frame pivot", so the code and the comments do not match, and the algorithms are harder to follow than they should be. The locals should carry names that describe their roles. Sorting behaviour must stay exactly the same.

Right now the integer insertion sort copies `node.value` into a local called `integer` before shifting predecessors. It compares that local with `node_0.prev.value` through the `lower` function and finally writes it back into `node_0.value`. The size-record insertion sort does the same with a `size_rec` scratch record. That record is initialised with `size_recIP`, filled by `_deep_copy` from `node.value`, compared, and deep-copied back. The size quick sort creates another `size_rec` local, initialises it, and stores it as `___AR_Link.pivot`. It then uses the local directly in both partition scans, `lower(node.value, size_rec)` and `lower(size_rec, node_0.value)`.

Nothing is broken. The problem is readability. A local named after its type says nothing about why it exists. In the quick sort this hurts most: the comment says median3 deep-copies into this record and the scans read the chosen pivot through it. A reader then has to link the local `size_rec` to the field `pivot` by hand. Naming the local `pivot` makes the assignment `___AR_Link.pivot = pivot` read as what it is. It also makes the two scan conditions read as "element lower than pivot" and "pivot lower than element".

For the two insertion sorts I am choosing `value`. The comments already call it "the value", and it holds exactly the element's value being inserted. I considered something like `key` or `tmp`, but `value` matches the comments and the `value` field it is copied from and back into. Keeping the same name in both the int and size variants also keeps the two procedures parallel, which helps when comparing them. I am renaming only the locals. The `node` and `node_0` names and the unclear `__AR_` link names stay as they are, to keep this a small, reviewable rename.

The main risk with a rename is a clash. In each method I need to confirm that no parameter or other local is already called `value` or `pivot`. `node.value` and `node_0.prev.value` are member accesses, so they do not collide with a local `value`. Likewise `___AR_Link.pivot` is a field on another object and does not conflict with a local `pivot`. The type `finite_disjoint_lists.algorithms.size_rec` is fully qualified in the declarations, so dropping `size_rec` as a variable name cannot confuse type and variable resolution. Every use inside each method has to be updated together: the declaration, the initialiser call, the deep copies, the comparisons and the final store. A missed one would either fail to compile or silently refer to something else.

No other file should need changes, because these are method-local names with no outside visibility. The code that reads `pivot` through the link object, such as median3, keeps working because the field name and the shared object identity do not change.

Tests should confirm that behaviour is identical. The existing sort tests for both list kinds should pass unchanged. The cases worth pinning down are a list with equal values, where insertion sort must keep their original order; a list longer than 10 elements, so the quick-sort path that calls median3 and partitions around `pivot` actually runs; and short lists of 0 or 1 elements, where the `num >= 2` guard skips the work. The size-record case should also check that the records in the sorted list hold their own values and no aliasing has crept in, since the deep copies must still target the renamed scratch record.